Items marked canBeBoughtAlone = false still appear in the shop as entries of their own, so players can see, and possibly buy, something that is only meant to come inside a pack. Once the shop is loaded, such items should exist as items but have no standalone shop entry.

The parsing method collects the names of items with canBeBoughtAlone = false into itemFallingWithinDependentFalseCategory while parsing the item category. The comment admits that the list is never used afterwards. Each of those items keeps its entry in _shopEntries, so the shop offers it on its own. The packs probably look up those same entries to sum their prices, which is why I can't just skip creating them during item parsing.

So I'll let item, pack and promo parsing run as they do now. At the very end of the method, I'll remove each collected name from _shopEntries. The item definitions stay in place, and the packs have already summed their prices by then. Removing a missing key from a Dictionary is harmless if that's the type, but I should check. The test should boot to title and assert two things about StarterX2Item: GetShopEntry returns null, and Item still resolves it.